The Weapon component's public surface is close to unreadable. Its properties have names like Boolean_0 through Boolean_4, Int32_0 through Int32_2, Single_0 through Single_3, WeaponData_0 through WeaponData_2, Player_0 and EventState_0, and the WeaponShotInfo fields are animal_0, list_0 and float_0. Anyone working on the weapon state machine, Player or the shooting code has to look up what each one means. Every property and field should get a name that says what it represents (reticle ignored, magazine empty or full, current state id, load timings, and so on). Behaviour must stay exactly the same.

Weapon exposes its state through properties whose names carry only a type and an index. Int32_0 is the current FSM state id, which I can tell because IsBusy compares it to IDLE_STATE and WEAPON_WALK_STATE and Boolean_1 tests it against 1. Boolean_0 wraps ignoreReticle. Boolean_3 is checked before UseBullet, and the comment there says so. Boolean_4 gates loading in WeaponIdle. Int32_1 minus Int32_2 gives the bullets still needed in Load, so those are capacity and current count. Single_1 and Single_2 are the start and loop durations Load divides by speed. Every reader has to rebuild this mapping, and that is the real problem. No logic is wrong.

I am going to rename without changing any behaviour. Each getter and setter keeps its body and only gets a new name. The names come from the backing fields and from how callers use each property: IgnoreReticle, IsIdle, IsMagazineEmpty, IsMagazineFull, CurrentStateId, MagazineCapacity, MagazineBulletNum, RechamberTime, LoadStartTime, LoadLoopTime, LoadEndTime, CurrentEventState, VisionWeaponData, TruckWeaponData. Boolean_2 is used in WeaponOneShot to stop after a single shot, so I read it as IsNoAuto. I should still confirm that against its getter. I could add new names next to the old ones, or mark the old ones obsolete. That keeps two vocabularies alive in one class, though, and every caller is in this project, so a clean rename is simpler.

Some names need care. A property called WeaponData whose type is WeaponData, and likewise Player, Sight and SightReticle, relies on C#'s rule for a member that shares its type's name. Inside Weapon, expressions such as WeaponData.MagazineType.Internal and Player.PropType.Drink must still resolve to the nested types, and Player.IsUseProp must still resolve to the instance. I expect the compiler to sort these out correctly, but I'll check each of those sites. WeaponAudioData_0 cannot become WeaponAudioData because a property with that name already exists and forwards to it, so it becomes AudioData. AnimationState_0 becomes CurrentAnimationState so it doesn't clash with Unity's AnimationState type. CurWeaponType is misleadingly named, since it actually returns the state id. I'll leave its name alone here and only point it at CurrentStateId.

Every caller has to move with the rename. That means Load, WeaponIdle, WeaponOneShot and Player, and probably other FSM states and UI code that read these properties. Player keeps its own Weapon_0 and Boolean_0 for now, which is out of scope for this change. The WeaponShotInfo fields become animal, damage and hitResults. Whatever consumes that object, probably on the Animal side, needs the same update, and I still need to look for it. The comments that mention Boolean_3 should name the new property too.

The risky case is anything that binds by string rather than by symbol: SendMessage, reflection, animation events, or inspector bindings. Those still need a search before I can be sure nothing goes silent. These are properties, plus fields on a plain nested class, so Unity serialization of the component's fields probably isn't affected. The backing fields keep their names either way.

A test should confirm the renamed properties return what the old ones did. Load should compute the same remaining bullet count and the same clip times for internal and external magazines. WeaponIdle should still go to LOAD_STATE on Shoot with an empty magazine and to MORESHOT_STATE for automatic weapons. GetIdleSpeed should still apply 1.5x with the Drink prop, and GetLoadSpeed 2x. A clean build across the project is the main guard here.